The font removal steps start a series of cmd shells (SetACL plus RD, DEL or REG DELETE) one after another, but most of them are never waited for. Several shells can run at once against the same mounted image and registry hive, and a removal method can return while deletions are still going on. This makes the results unpredictable and can leave work running when later steps touch the image or hive. Each step should finish before the next one begins, and a method should return only once all of its shells have exited. The comments that describe the current overlap need to match the new behaviour.

Each font removal method reuses a single Remove_Process object. It sets StartInfo.Arguments to a cmd /C command line, calls Start, and then moves on to the next step. In the first method only the SideBySide\Winners registry step calls WaitForExit, and a comment calls it the first wait in the method. In CR_Fonts_MSMincho only the final @MS PMincho FontMapper step waits, and its comment admits that earlier shells may still be running when it exits. The component folder removal, the winsxs\Manifests deletion, the font file deletion and most of the REG DELETE /V steps are all started and left running.

The cause is simply the missing waits. Because the object is reused, calling Start again probably drops the handle to the previous process, so the one WaitForExit at the end only tracks the last shell and says nothing about the others. Overlapping shells can run SetACL and delete on nearby paths at the same moment, for example the component folders and the manifests under the same winsxs tree, or several values under the same FontMapper key. The method can also return while they are still active. Whatever runs next, such as a hive unload or an image unmount, probably depends on nothing being open, and that needs a look.

I will put a WaitForExit right after every Start that lacks one, in each of the font methods shown. That includes the MoolBoran method, the method whose font file step comes before a three-face value, and the MS Mincho block with its four FontMapper values. Another option would be one cmd line per method that chains every step with "&". But that would merge command strings that are already long and each carefully quoted, and one bad quote would break the whole sequence. A helper that runs a command and waits would read better, but it means restructuring every method. Adding the waits inline keeps each step's command string as it is and changes only when the next step starts.

On edge cases: WaitForExit with no timeout blocks until the shell exits. If a command ever prompted, the method would hang. The commands pass /Q, /F and -silent, so they probably never prompt. A FOR /F whose query finds nothing just exits quickly, so waiting costs almost nothing there. Exit codes are still ignored, which matches the "&" chaining inside each command where later parts run even if SetACL fails. The total run time goes up, because the steps no longer overlap. That is the intended trade.

The comments need to change with the code. The note saying Start is not followed by WaitForExit should instead say that each shell is waited for before the next arguments are set. "This is the first wait in the method" is no longer true, so that part goes, while the note about fonts being handled only after the shell exits stays. The MS Mincho summary should stop speaking of shells started without waiting. The closing comment should say that no shell from the block is still running when the method returns.

A test should pin down ordering: no two shells started by a method are alive at the same time, and when the method returns no cmd or SetACL child is left running. It could count live child processes during a run, or log start and exit times for each step and check that every exit comes before the next start. It should also check that the registry values and files are still removed as before.